Two problems in the image location class. First, comparing two locations throws when the image has no source location, so sorting a list that contains such images fails. Such images should sort ahead of ones that have a location, and two images without one should compare as equal. Second, the thumbnail and the scaled small icon share one cache. Whichever is loaded first is then returned for the other. Each should be cached on its own, so that the icon is always the scaled version and the thumbnail is the real thumbnail.

In CompareToObject, when the other object is an RCImageLocation, the code calls mSourceLocation.Compare directly. A comment even notes that this throws when there is no source location. I'll guard that case. If mSourceLocation is null, I return 0 when the other side is null too, and -1 otherwise, so images without a location come first. I leave the case where only the right-hand side's mSourceLocation is null to the existing Compare call; I should check that Compare handles a null argument. The return of -1 for objects that aren't RCImageLocation stays as it is.

The cache problem comes from GetThumbnail reading and writing mSmallIcon. With caching enabled, loading the thumbnail from mThumbFile stores the unscaled image in mSmallIcon. GetIcon then returns that image as the icon without scaling it. In the other order, GetThumbnail returns a scaled icon instead of the thumbnail. I could make GetIcon detect where the cached value came from, but a separate private field, mThumbImage, is simpler: GetThumbnail reads and fills only that field. GetIcon keeps using mSmallIcon, and I'll update its comment, since the cached value there is now always the scaled icon.

Tests should cover these cases. Sorting a mix of images with and without source locations must not throw and must put the ones without a location first. With caching on, calling GetThumbnail and then GetIcon must give a scaled icon, and the reverse order must give the real thumbnail. With caching off, neither field should be filled.